The tools can't find their config files when the tools root is a fresh tree. Localisation.xml is looked up under "Config", but the directory is "config". On a case-sensitive filesystem, or in a test project built in a temp folder, the "Rig" gender strings fail to load. Lookups should succeed wherever the tools root lives.

Before reading the "Rig" strings, this code calls Localisation.Localiser.Init with PathUtils.GetToolsRoot() plus "/Config/Localisation.xml". It then uses GetStrings("ObjectOptions", "Rig", false) to match a gender name in the scene folder. The folder name's capital letter only works because Windows ignores case. The new test fixtures build a tools root by copying the repository's lowercase "config" and "schema" directories into a temp folder, so the path must match that spelling exactly. I'll change it to "/config", and do the same in the Home.Core loaders for HomeIds.xml and Localisation.xml so that every lookup agrees.

Inside namespace Home.Dcc.Object, the bare name Localisation is fragile. A Localisation namespace or type nearer in scope, probably under Home, would be resolved first. Writing global::Localisation.Localiser pins the intended class, as the new SelectForm does. A test should point the tools root at a made tree and check that the Rig strings load. Because Home.Core caches its XmlDocument once per process, the fixture must reset the tools root before the first load.